When I right-click a virtual machine in the Virtual Machines list tab and pick Edit Notes, the editor does not open with that VM's current annotation. It should start from the notes the row already shows, for example "web front end", so I can change the existing text instead of retyping it or losing it. The Edit Notes command in the VM context menu should be seeded with the selected row's notes.

In the VM list's context-menu code, the data passed to im.ShowVmMenu is read from the row's ColumnIdx.VmUUID sub-item. The context menu probably uses that last argument as the seed text for the Edit Notes item, so Edit Notes gets a UUID where it expects notes. The fix is to read item.SubItems[(int)ColumnIdx.Notes].Text and pass that to ShowVmMenu. The row already holds the annotation in its Notes column, so I don't need another fetch from the server. Other callers of ShowVmMenu in the inventory tree probably already pass notes, but I still need to check that. If nothing else reads the UUID through that argument, removing it loses nothing. The editable and false flags stay as they are. A VM with no annotation will give an empty string, and Edit Notes should then open blank.

The test should go through the real path. It reconfigures vm-23 with the annotation "web front end" and switches the property view to the VIRTUAL_MACHINES tab. Then it waits until a visible VMList has a row whose Notes sub-item shows that text, selects the row, and calls DoContextMenu. ColumnIdx is a non-public nested enum, so the test resolves Notes by reflection. It then closes VmMenuStrip, reads the private miVmEditNotes field from InventoryContextMenus.Instance, and asserts that GetClickHandlerDataItem("notes") returns "web front end". That checks what the menu item will actually hand to the edit dialog.